The source file that should define the ClickToPay trial balance document record holds the REST client code instead: the JSON request and response shapes and the `TrialBalanceGetter` that fetches and zeroes documents. The persisted `CTPTrialBalanceDocument` record, with its key, fields, audit columns and removal and sync flags, does not live where a maintainer would look for it. The API client code should sit in a file of its own and the record definition should sit here. Nothing the code does should change. This matters because the customization is hard to navigate and easy to break when the two concerns share one file.

Today this file contains plain classes that mirror the ClickToPay API payloads. `CtpTrialBalanceDocument` uses doubles and an untyped `LastPaymentDate`. Next to it are the filter, request and response wrappers and `TrialBalanceGetter`. The getter checks the setup in its constructor. It POSTs to the invoice or sales order list endpoint with an `outstandingBalance` greater-than-zero filter. It converts each returned document into a `CTPTrialBalanceDocument`, marking `RemoveInvoices` or `RemoveSO` depending on whether the document still exists in Acumatica. It also posts an update that sets the outstanding balance to zero. All of this is API plumbing. None of it is the record that `CTPTrialBalanceDocumentMaint` works with.

I want the file to hold that record and nothing else. I'll move the API code unchanged into a new file. It only needs `System` and `System.Collections.Generic`, because RestSharp, Newtonsoft and `PX.Objects.SO` are already written out in full there, so moving it has no effect on behaviour. I'd rather not split the DTOs and the getter further, because that would mean reviewing logic I'm not changing. Keeping the move verbatim keeps the risk low.

In this file I'll write `CTPTrialBalanceDocument` as an `IBqlTable`, tied to `CTPTrialBalanceDocumentMaint` through `PXPrimaryGraph`. Its `IsActive` follows `CTPActivation.IsActivated`. The key is a 36-character `Guid`, and a `PK` with a `Find(graph, guid)` helper uses it. The fields are:
- company and customer ids as 50-character strings
- a nullable `LastPaymentDate` and a nullable `LastUpdated`
- `LineItems` as an int
- `Number` as a 50-character string
- `Amount` and `OutstandingBalance` as decimals
- a one-character `DocumentType` bound to `CTPTrialBalanceDocumentType.List`
- the standard created and modified audit columns and a timestamp
- `RemoveInvoices`, `RemoveSO` and `SyncNeeded` flags, each defaulting to false with no persisting check

These fields are exactly what `TransformCtpTrialBalanceResults` sets, plus `SyncNeeded` and the audit and timestamp columns. The getter's object initializer should therefore compile against the record as written.

The edge cases are mostly about names. `CtpTrialBalanceDocument` and `CTPTrialBalanceDocument` differ only in case in the same namespace. C# accepts that, but any place that mixes them up will fail to build or bind to the wrong type, so I'll re-read the getter's loop once the move is done. The record probably existed somewhere else already, since the getter refers to it. I need to find and remove that earlier definition so there aren't two types with the same name. The `Tstamp` and `tstamp` casing is unclear to me. I'll leave it as is rather than guess, but it needs a look against how the graph and the table use it.

Other things to check: the new file has to be included in the project, and `CTPTrialBalanceDocumentType` has to exist with a `List` attribute. The database table also still needs a look. Its column names, string lengths and nullability should match these attributes, especially the 36-character key, the one-character document type and the three boolean columns. Some of the `using` directives I'm adding here, such as the CM, CA, IN and payment processing namespaces, aren't needed by the record. They do no harm now, but `PX.Objects.CM` and `PX.Objects.CM.Extensions` could cause type-name clashes if currency types are used here later.

A test should pin down the following:
- The project builds with a single `CTPTrialBalanceDocument`.
- `PK.Find` returns a stored row by its guid.
- A newly inserted row gets false for `RemoveInvoices`, `RemoveSO` and `SyncNeeded`.
- Feeding a canned `CtpTrialBalanceResponse` through `TransformCtpTrialBalanceResults` still gives the same field values, with `DocumentType` set to "I" for invoices and "S" for sales orders.
- A missing or unparsable last payment date still comes through as null.